Two small readability problems in the registry code. The WMI query that watches the docking-station value under HKEY_LOCAL_MACHINE is held in a variable named as if it were an HKCU query. GetAppRegKey also builds a fixed path through a pointless String.Format call. Clean both up without changing behaviour.

The watcher setup builds a RegistryValueChangeEvent query for Hive = 'HKEY_LOCAL_MACHINE' on sDockingStationKey. It then wraps it in a WqlEventQuery stored in a local called hkcuQuery. That name wrongly points to HKEY_CURRENT_USER and could mislead anyone debugging the docking notification. I'll rename the local to dockingQuery, after what it watches rather than the hive, and pass it to the ManagementEventWatcher as before. It's a local, so nothing outside the method is affected.

In GetAppRegKey, String.Format gets a literal with no format items, so it returns the same string. Assigning the literal directly says what is meant. It also avoids a trap: if anyone later adds braces to the path, String.Format would treat them as format items. CreateSubKey and OpenSubKey under Registry.LocalMachine get the identical path either way. Neither edit changes runtime behaviour, so no new test is needed. A quick check that the docking watcher still starts and that GetAppRegKey still opens the same key is enough.